Granting free-heart time to a player whose previous free-heart period expired long ago gives them nothing: the new hours are added onto the stale end time and stay in the past. Separately, a heart can be refunded twice, or refunded after a stage it was never taken for. Both bugs need fixing.

When "FreeHeartEndTime" exists in DB, the grant code parses it and adds lastHours straight onto it. If that stored time is well before GlobalVars.TimeUtcNow, the result can still be in the past, so the grant is silently lost. I'll clamp the stored value up to now before adding, so an expired period restarts from the current time while an active one is still extended from its real end. I prefer this to deleting the key on expiry, because it keeps the single read path. Edge case: an end time exactly equal to now needs no clamp either way.

The refund path checks isRedueceHeartTemporary and calls AddHeart(1), but never clears the flag. A second call then refunds again. EnterStage also only sets the flag in some branches, such as when the heart isn't free and the no-limit activity is unavailable, so a value left over from an earlier stage can leak through. I'll reset the flag at the top of EnterStage and clear it right after refunding. Tests should check that a stale end time plus N hours gives now plus N, that a second refund adds nothing, and that entering with a free heart after an earlier reduction refunds nothing.